Starting a second preview or a render while an earlier run's event thread still exists does not start anything. The call only stops the graph and returns, so pressing Play twice, or Render right after a preview, needs an extra click. Worse, after a preview, a render with a compressor selected sends the capture output straight to the muxer and skips compression. Closing the player can also release the graph while the event thread is still reading it. Each call should reliably start the requested run, renders should keep the chosen compressor, and shutdown should not race the event thread.

Right now, when `_eventThread` is non-null, `Init` calls `Stop()`, aborts the thread, clears the field and returns. The comment above that block says so: the file name, pins and sound keep whatever the previous call left. So a second Play or a Render that follows a preview only tears the old run down and never builds the new one. The fix is to keep the tear-down and then carry on with normal setup. `Abort()` alone does not wait, though, so I need a `Join()` to make sure the old thread has really ended before the graph is reused. The thread clears `_eventThread` itself when it ends, so reading the field twice could hit null between the check and the `Abort`. I read it once into a local and work only with that.

The render path has a second fault. If the preview left `_renderPin` unconnected, the code disconnects both ends and reconnects the capture pin directly to what is probably mux input 0. Any compressor that `SetupCompression` put in the graph is dropped. When `_compressor` is set and `FindFilterByName("Compressor")` finds the filter, I disconnect the compressor's output and connect it to the mux input. Then the compressor's input pin becomes the target the render pin connects to. When there is no compressor, the old direct connection stays as it is. If the compressor's output is already disconnected, `Disconnect` just returns an HRESULT that I ignore. The `Connect` results still go through `DsError.ThrowExceptionForHR`.

The dispose path sends `UserAbort` and yields with `Thread.Sleep(0)`, but a yield gives no guarantee. `ReleaseComObject` can still run while the event thread is inside the graph. I'll join the thread there too, again through a single read of the field, before releasing `m_FilterGraph`.

For tests, pressing Play twice and then Stop should still end with "Stopped: UserAbort". A render with a compression name set, run straight after a preview, should leave a "Compressor" filter in the graph whose input pin is connected. That shows the compressor sits in the render chain.